The newsletter marketing code reads single values from the database with an older data-source selector. Other business tasks and the scheduler each pass a different selector for the same kind of lookup. This covers emission, newsletter, journal and link lookups, as well as the newsletter contact type and contact group. Every plain lookup of application data should name the data source the same way across the project, so they all resolve alike. Behaviour must not change: the same rows are read and the same defaults come back when nothing is found. This includes click and open tracking.

Every single-value read in this class passes `PublicEnums.wfEnumDataSources.wfDataDB` as the last argument to `DataMethods.glGetDBValue`, `gsGetDBValue` or `glGetDBValuePQ`. There are several such reads. One fetches the `NewsletterID` of an emission from `tdNewsletterEmissions`. Others fetch `NewsletterContactType` and `NewsletterContactGroup` from `tdNewsletter`, `OpenState` from `tdNewsletterJournal` and `LinkID` from `tdNewsletterJournalLinks`. The newsletter send task in the same namespace uses `wfSourceClientServerDatabase` for the same `tdNewsletterEmissions` reads. The scheduler uses `Auto`, and a PPS order tool uses `lReadUncommited`. So one concept is spelled four ways.

I want one value, `wfDataSourceData`, for these lookups everywhere. These tables hold ordinary application data, and every call site says so the same way. The alternative is to keep `wfDataDB` here and only align the other files to it. I don't prefer that, because the other call sites are moving to `wfDataSourceData` too. Leaving this class alone would keep the split in place. Mapping the old names to the new one inside `DataMethods` is also possible. It would hide the mismatch rather than remove it, so I'll change the arguments at each call site.

The main risk is that `wfDataSourceData` may not resolve to the same connection as `wfDataDB`. I still need to confirm how `DataMethods` routes each member. The click-tracking path makes this matter. It runs `DataMethods2.glDBUpdatePQ` to set `ClickState=1` and then reads `OpenState` with the same where clause. If the `OpenState` read reported 0 when an open had already been recorded, the click would also record an open. That would count the open score and the open sales contact a second time. The link lookup has a similar dependency. A `LinkID` of 0 leads to a new link row, so a read on a different connection could produce duplicate links per emission. In the other files, `lReadUncommited` and `Auto` probably carried their own meaning, such as the isolation level for the stock check. That belongs to those files, but I should keep in mind that the new value may not keep it.

Otherwise the logic in this class stays as it is. The defaults stay 0 and "". A `NewsletterID` of 0 still makes the text and tracking routines return early. A `NewsletterContactType` of 1 still triggers the contact assignment using the contact group.

Beyond the lines I'm touching, I should search the rest of this class and the project for `wfDataDB`, `wfSourceClientServerDatabase`, `Auto` and `lReadUncommited` passed as data sources. If the enum later drops those members, the compiler will catch the leftovers. Until then nothing forces the switch, and a missed call site would go unnoticed.

A test should pin down the observable results on a known data set. Resolving an emission should still yield its `NewsletterID`, and an unknown emission should yield 0 and an early return. Clicking a tracked link on a mail whose `OpenState` is 0 should record exactly one open. A second click should record none. Repeated clicks on the same `LinkURL` within an emission should reuse one `LinkID`. A newsletter with contact type 1 should still assign `ContactID` from `tdContacts` according to its contact group.